The MoyouAwase3 object turns 119 degrees per press, but its counter cycles every three presses. After each full cycle the object sits about 3 degrees off its starting angle, and the error builds up. Each cycle should bring it back to its exact starting orientation.

Today each press reads transform.eulerAngles and adds 119f to the y component. The counter starts at 1, and the comment says one press makes it 2 and two more wrap it through 3 back to 1. So the logical state repeats every three presses. The visual turn does not: three presses make 357 degrees, not 360. The pattern drifts 3 degrees per cycle and slowly stops matching the counter, including the state 2 that MoyouAwaseTrap checks. Using 120f makes three steps add up to a full turn. I also need to update the header comment, which states the angle.

The code suggests another route: set an absolute angle from the counter instead of adding to the current one. That would avoid any build-up from reading eulerAngles back. But it is a bigger change, and 120 is a whole number in float, so changing the constant is enough for now. MoyouAwase2 and the other MoyouAwase scripts probably use similar step angles, so I still need to check that they divide 360 evenly for their own cycle lengths. A test should press three times and check two things: y is back at its start within a small tolerance, allowing for eulerAngles wrapping into 0–360, and the counter is back at 1. After one press it should check that y is start plus 120 and the counter is 2.